The key-placement setup in RoomManagger is hard to read because of its local variable names. There is a misspelled "RoomSeccondKey", a "dor" loop variable, a floor/game door held in "doo", and key spots iterated as "keyss". The same setup is repeated for three floors, so the unclear names appear three times. Rename these locals to clear, correctly spelled names that say what each one holds, so the three floor blocks are easier to follow and maintain. Gameplay must stay exactly the same: the same rooms, doors and keys get locked, assigned, shown and hidden.

The method runs the same routine once for each floor, using room0, room1 and room2 in turn. For each floor it does the following. It picks a random room that has key spots and is not flagged canTHaveSecondKey, and uses it as the first-key room. It sets canTHaveFirstKey on that room. It then picks a second room with key spots whose canTHaveFirstKey is false. It chooses one random KeyScript from each room. It locks every door in the first-key room so that it opens with the second key. It locks one door from the DoorsManager list so that it opens with the first key: the floorDoor for the first two floors, and the gameDoor in doors0 for the last. Finally it activates only the two chosen spots in the matching keys list and instantiates key models under them.

None of that is broken. What hurts is the naming. "RoomSeccondKey" is misspelled. "dor" and "doo" are truncations. "doo" in particular says nothing about its role: it is the door that leads off the floor, or out of the game. "keyss" reads like a typo and hides that each element is a key spot in the floor's list, not a picked-up key. With the block written three times, a reader has to decode the same poor names repeatedly.

I'll rename the locals only. RoomSeccondKey becomes RoomSecondKey, which matches the existing RoomFirstKey. The per-door loop variable becomes door. The single locked exit becomes exitDoor. The key-list loop variable becomes keySpot, which matches the existing comment about "key spots". "exitDoor" is accurate enough for both the floorDoor case and the gameDoor case, and the comment already explains the last-floor difference. I considered pulling the three repeated blocks into one helper that takes the room array, door list and key list. The code clearly invites it, and it would remove the duplication. But that changes structure and control flow, and I want this pass to be a pure rename that is trivially safe to review. The extraction can come later.

These are all method-scoped locals and foreach variables, so nothing outside the method can refer to them. No field, inspector-serialized name or public member changes, so Unity scene data is unaffected. I have to rename every occurrence consistently in all three floor blocks. That includes the places where RoomSecondKey and exitDoor are reassigned rather than declared, since they are declared once in the first block and reused by the next two. A missed occurrence would not compile, which makes incomplete renames easy to catch. I'll leave the existing misspelled field names on other types, such as canTHaveFirstKey, alone. They live elsewhere and may be serialized.

Behaviour should be identical, including its existing rough edges. The First calls still throw if no room or door matches. The random ordering is still driven by Random.Range inside OrderBy. I'm not touching any of that here.

For verification, a compile check is most of the value. Beyond it, a play-mode test in a seeded scene is worth running: after setup, each floor should have exactly two active key spots in its keys list. All doors in the chosen first-key room should be locked with opensMe set to the second key. The floorDoor in doors2 and doors1, and the gameDoor in doors0, should be locked with opensMe set to that floor's first key. The two chosen rooms should always differ.